The headless game host only gets as far as the corporate logo. Nothing past it exists: no intro screen, no guest login, no lobby and no stage. So no one can play a start through to the lobby or check that progress survives a restart. The start should reach the intro with its guest button, and logging in should show the lobby with hearts, ruby and coins taken from local storage. A cleared level should still show on the next start, and clicking a level should open the level start popup. Commands and listings must also be able to address siblings that share a name.

Right now RegisterScenes registers a single scene, CorpLogo, holding one object that carries the CorpLogo script. But CorpLogo.Start loads Intro additively and calls Intro.instance.InitLoginScene, so the run stalls right there. Each later step has the same problem, because it needs objects that were never built. Intro.Start calls GameObject.Find("UI_Popup") to decide whether Common is already up. LPPopupController and TutorialControl look up paths under "UI_Popup/Camera_UI/UIControl/Anchor". LPPopupController.CheckLoadScene waits for Speaker.instance.started. The lobby and the stage are reached through LPCommon.ChangeScene.

I'll register Intro, Common, NewLobby and Stage. Each object goes at exactly the path the code searches for, with the scripts that code expects. Where two scripts share an object, such as LobbyUIControl and PopupManager on UIControl, or LPDownload and LPSimpleDownload, I list the same path twice. Some paths have to match odd spellings, such as "ToturialObject", because those are probably the names the scripts look up. I'll put a short comment above each entry saying which call needs it, so the next person knows why the object is there.

Scene tuples can only carry a path and a script type. Much of what the code depends on is neither: prefab children, references to other objects, inspector values, list templates and the click wiring on buttons. I'd rather not stretch RegisterScenes to carry all of that. It goes into a separate SceneContent.Register, which hooks sceneLoaded and sets up prefabs. Start has to call it after RegisterScenes and before LoadScene("CorpLogo"), so the hook is already in place for the very first scene. A few entries in RegisterScenes exist only so that SceneContent has something to attach to. Examples are the FriendBadge and TaskBadge count labels, and the TemplatePrefab objects under the lobby lists that UIDraggablePanel takes its item script from.

For addressing objects, Find today takes the first active child with each name in the path. Lobby buttons and similar items share names, so only the first of them can ever be clicked. I'll accept "Name#N" to mean the N-th active child with that name. The suffix is split at the last '#' only if that '#' is not at position 0 and the rest parses as an integer. Any other name, including one with a non-numeric '#', is still taken literally.

The listing appends "#N" only for the second and later siblings, so every existing path keeps working unchanged. The listing counts siblings by activeSelf while Find filters on activeInHierarchy. Under an active parent those two agree, and Find never descends into an inactive parent anyway, so a listed path should find the same object. I'll also add FindAny, which walks the path while ignoring whether objects are active. Templates and hidden panels are inactive, and Find can't reach them. FindAny takes the first match and supports no suffix.

The tests should pin down the whole flow. A fresh root must show UI_Intro/_guestButton, and clicking it must reach the lobby. The ruby and friend-coin labels must equal the LocalStorage values formatted as "N0", a heart count or heart timer must be visible, and the map must hold 30 levels. For a second start on the same root, after a result is sent for level 1 with three medals, the stored user should land in NewLobby with lastLevel at 2. Level 1's button should show 3 medals, and clicking level 2 should leave a LevelStartPopup at UI_Popup/Camera_UI/UIControl/Anchor/LevelStartPopup. I'd also check that a "#2" path taken from a listing finds the same sibling through Find.